The RSVP questions popup does not build cleanly. It also fails to keep answers: checkbox and radio answers are bound to a "Check" property, while the question values expose their state as "Selected", so ticks never reach the model. Other parts of the popup also call its template builders by names the class does not provide. The popup should compile, hand back every kind of question template under the expected names, and keep the user's selections.

PopupRsvpQuestionsView is a partial PopupPage split across files, and more than one part carries an XamlCompilation attribute. I'll drop it from these parts, since a non-repeatable attribute on several partial declarations probably breaks the build. Compilation behaviour is then probably set somewhere else, which I still need to confirm. The Sharpnado.Tabs using also goes, because the new ItemsView and LoadingLayout controls probably take its place. The checkbox template binds CheckBox.IsCheckedProperty to "Check" TwoWay, and the radio template in the other part does the same for RadioButton. The value model now probably names that flag "Selected", so both bindings move to "Selected". The radio comment still says Check and could be updated too.

Some callers expect builders named CreateValueTemplate, CreateCheckboxDataTemplate, CreateTextDataTemplate, CreateRadioButtonDataTemplate, CreateSelectDataTemplate and CreateDateDataTemplate. I'll add thin forwarders onto the existing factories rather than rename those factories, so the current code keeps working. Most of the object-returning ones call CreateContent on the template. CreateDateDataTemplate returns CreateDateQuestionTemplate's result directly, so I should check what that returns. CreateQuestionTemplate and CreateCheckQuestionTemplate also need to exist with the right signatures. A test should show that ticking a checkbox or picking a radio option sets Selected on the bound value, and that each forwarder yields a usable view or template.